Our leaderboard screens list rows from lowest score to highest, so the top scorer ends up at the bottom of both the player and team boards. That looks broken to players, and any "top N" view built on these lists picks the wrong entries. Rows should be ordered from highest score down. While we are in this code, the leaderboard request actions should get names that say what each one does: list the active boards, join, fetch rows, check whether we have joined, and submit a score. Their current all-caps labels do not match the rest of the codebase.

Every leaderboard call here builds an MKRequestLeaderboard, sets its action field and posts it to the "leaderboard" controller. The calls use ALL_LEADERBOARDS, JOIN_LEADERBOARD, GET_LEADERBOARD, CHECK_LEADERBOARD and SET_SCORE. I am renaming those enum members to GetActive, Join, GetRows, JoinCheck and SubmitScore, so each call site switches to the new name. The enum's own definition has to change with it, and I still need to search the project for any other references to the old names. I also need to check how action is serialised. If the enum goes over the wire as its member name rather than as a number, the rename changes what the server receives, and the server has to accept the new names.

The ordering bug is in the two row parsers. For MKLeaderboardRow and for MKTeamLeaderboardRow, the list is sorted with a comparison that returns a.score.CompareTo(b.score), which is ascending. Swapping the operands to b.score.CompareTo(a.score) makes it descending in one place, with no extra pass. Sorting and then calling Reverse would also work, but it does a second pass for nothing and reads less directly. I will fix both the player and team versions together so the two boards stay consistent.

Rows with equal scores have no defined order, because List.Sort is not stable and the comparison gives no tie-breaker. Adding one is out of scope here. An empty list or a single row is unaffected. A test should feed unsorted scores through both parsers and assert that the highest score comes first and that each row's score is at least the next one's. A second test should check that each request method sends the action matching its operation, especially that submitting a score carries SubmitScore along with leaderboardId, score and associatedEventId.